The Word add-in still relies on its own copies of helper classes and project constants, while the rest of Chaos Desktop has moved to the shared common-code library. As these copies drift, the add-in risks disagreeing with the shared code on which lookups apply to a document property, which job a selected file belongs to, and whether a project folder already has its configuration file. The add-in should use the shared definitions so that metadata sync, job selection and project setup in Word match the other Chaos Desktop clients.

Today this part of the Word add-in imports ChaosDesktopWordAddin.Classes and builds on its types and constants. When a folder item is picked, the job is found by stripping Project.JOB_SET_FILENAME from the item's name and, if that fails, Project.F_JOB_SET_FILENAME. The project's config file is located with Project.FILE_NAME_FOR_CHAOS_PROJECT. Lookups are filtered by comparing Lookup.Name, lower-cased, with the custom document property's name. Methods.SetAttributeValue is called with a ref error string. All of this assumes the add-in-local definitions.

The need comes from consolidation. AddInEngine.Project now forwards to ChaosDesktopCommonCode.AddInEngine.Project, and a file that built on the local Classes namespace now imports ChaosDesktopCommonCode.Classes. So the project object and its helper types come from the common library, and this file has to speak that library's vocabulary. In the shared Lookup the matched property is called LookupProperty, not Name. The project folder config file name comes from CFolder.CfgFileName. The job file extension comes from CJob.FileExt. The PWwrapper call here takes its error message as out. Once the local Classes import goes, the old names stop compiling, so every place here needs the shared name.

I considered keeping the local Classes namespace next to the common one. However, two Lookup types would then be in scope, and the shared one is probably ambiguous even without that, given the other usings. So I drop the local import and add an explicit alias, Lookup = ChaosDesktopCommonCode.Classes.Lookup. That keeps the List<Lookup> declarations readable and pins them to the shared type. For the job-name suffixes I use the constants that now own those concepts. The Word document extension is the new AddInEngine.WORDDOCEXT (".docx"), checked first. CJob.FileExt is the fallback. This is better than reintroducing job-set constants on Project. Both job-lookup places, the early-return path and the later selectedJob block, get the same two-step order so they cannot disagree.

There are edge cases to watch. I haven't confirmed that the old JOB_SET_FILENAME and F_JOB_SET_FILENAME values match ".docx" and CJob.FileExt. That needs a look, because a mismatch would change which folder items resolve to a job. Lookup matching stays case-insensitive through ToLower on both sides, and the count check and the loop over lookups stay as they are. With out instead of ref, the string.Empty initializer on errorMessage becomes redundant but harmless. The failure message is still built from the returned text. The config-file check still returns early when the file exists.

Beyond this file, other callers of Lookup.Name, the local Project constants or the ref overload of SetAttributeValue need the same switch. Any other file that used ChaosDesktopWordAddin.Classes has to move to the common namespace. Whatever still lives in the local Classes folder needs checking before it goes. The new AddInEngine constants block and the forwarding Project property are part of the same effort.

A test should pin down several behaviours. A folder item named after a job plus ".docx" resolves to that job, and so does one named with CJob.FileExt. A name with neither suffix yields null and takes the existing error path. Lookups are selected when LookupProperty equals the document property name regardless of case. The project setup step returns early exactly when the CFolder.CfgFileName file exists in project.Path. Finally, a failing SetAttributeValue adds its error text to the accumulated message.